After I apply a filter in the filter editor, further edits in the editor, such as changing a criterion's operator without pressing Apply, silently change which documents the corpus shows once the active filter is refreshed. The applied filter should stay as it was applied until Apply is pressed again.

Apply hands the editor's own Filter object straight to LoadedCorpus.Corpus.SetActiveFilter. The corpus and the editor then share one instance. Any later edit in the editor, like changing ecbRelOp to NotIncludes, rewrites the criteria the corpus is holding. The next RefreshActiveFilter then uses criteria nobody applied. The fix is to pass Filter.Clone(null) so the corpus owns its own snapshot. I'm assuming the null argument means "no owning collection", which fits the comment that an applied filter no longer belongs to a collection. The alternative, cloning inside SetActiveFilter, would change behaviour for every caller, so I keep the copy at this call site. The save-as-smart-collection path probably needs a look too, for whether DoCorpusCreateSmartCollection copies the filter itself.

While I'm there, that path force-unwraps the result of DoCorpusCreateSmartCollection. If the user cancels creation, a null sco reaches SetActiveCollection. I'll make sco nullable and return early when it is null.

The test should label two documents, use the "having this label" menu item and press Apply. It then switches the operator in the editor without applying and refreshes the active filter. It should still find exactly those two documents.